Two problems in the entity collection class. First, when a save or delete fails inside a transaction the collection opened itself, the transaction is rolled back but never disposed, so its resources linger. Second, sorting a bound collection through IBindingList reorders the items, but bound grids keep showing the old order. The transaction's resources should be released on failure, and bound views should display the new order straight after a sort.

In the catch block, when isNewTransaction is true the code calls Rollback on the transaction and then rethrows. It never disposes that owned transaction, so whatever it holds stays open until finalization. A transaction passed in by the caller must stay untouched, because the caller still owns it. So I dispose right after Rollback, inside the same isNewTransaction branch, and leave the rethrow as it is.

ApplySortCore calls this.Sort with an EntityComparer built from the property name and direction. Sort rearranges the items in place, but nothing fires ListChanged, so a DataGrid bound to the list never repaints. After the sort I raise OnListChanged with a Reset and index -1. That is the standard signal for "everything may have moved", and it is cheaper and more accurate than raising a per-item ItemMoved event. The test should subscribe to ListChanged, call ApplySort, and assert that exactly one Reset arrives and that the items come out in descending order.